The card inventory filter reads several shared manager and fusion-pool members through short, unclear names: the "how to get" target card id, the auto-fusion and auto-loveup settings, the fusion pool's "base is a card" flag, its base type, and its experience-base unique id. Other filters and the fusion warning checks reach the same values under different names. The shared members are getting one descriptive name each, so this filter has to read them under those names. Otherwise it stops building, and the code stays hard to follow. Filtering results must not change.

This filter decides, card by card, whether a card is excluded, shown as DECK, or passed through. In HowToGetCardSelect mode it compares each card's cardid against a target id on GameMgr. A target of 0 means nothing is narrowed. Under bit 21 of the view bit field it marks cards listed in CardMgr's auto-fusion data as DECK, and under bit 22 it does the same for the auto-loveup data. Under bit 23, when the fusion pool's flag is set and the view is not Material, it checks the pool's base unique id: if that id is non-zero and the card is a fame-up card for that base, the card is DECK. It also switches on the pool's base type. For a SPHERE or BUDDY base in Material view with a non-zero base id, materials of the matching mat_type become DECK.

All of these reads go through members named ihn, ied, ࠒ, igi, ࢲ and ࢪ. Those names say nothing about what they hold. Worse, the same members appear elsewhere under other names: unique_id, base_unique_id, baseUniqid, hasBaseUniqid, autoLoveupShowData, base_type. The shared members are settling on one name each: how_to_get_card_id, auto_fusion_settings, auto_loveup_settings, IsCard, ExpBaseUniqueID, EvoBaseUniqueID, BaseType and EvoIndex. Every caller has to follow.

The one step here that takes thought is mapping ࢲ. The pool keeps two base ids, one for experience fusion and one for evolution. Here ࢲ feeds the fame-up check and the SPHERE/BUDDY material checks, and both belong to the experience side. In the fusion warning code, the experience path already reads the id that becomes ExpBaseUniqueID, while the evolution path reads EvoBaseUniqueID together with EvoIndex. So ࢲ maps to ExpBaseUniqueID. If I picked the evolution id, this would compile but quietly change which cards get marked. In the same way, igi maps to IsCard, because the warning checks read it as "the base is a card". I keep the checks in the same order and keep the 0 and 0L sentinels as they are.

I am not adding compatibility aliases that keep the old names alive. That would leave two spellings for one value, and that split is the problem this work removes. The ࠚ instance accessor and the ࡲ bit field also stay as they are in this file for now, so this step stays a pure rename of the shared members.

The derived CardEXFilterFunction has its own copies of the bit 21, 22 and 23 blocks, so it needs the same renames. SphrFilterFunction moves from baseUniqid and hasBaseUniqid to EvoBaseUniqueID and IsSphere, and its comment should say "not a sphere" rather than "not held". It also reads the view bits through paramter rather than viewKindBit, and still names its local ied. The fusion warning checks move to IsCard, ExpBaseUniqueID, EvoBaseUniqueID, EvoIndex and BaseType. In that code the call to GetLevelFromTotalExp gains an explicit false argument, which I should confirm keeps its behaviour. I still need to search the rest of the project for any remaining uses of the old member names.

Tests should pin the filter results to what they were before. HowToGetCardSelect with a target of 0 passes every card. With a non-zero target it excludes every other cardid. Bits 21 and 22 mark listed uniqids as DECK, and a null settings object or null uniqids list does not. Bit 23 marks a fame-up card only when IsCard is set, the view is not Material, and ExpBaseUniqueID is non-zero. A SPHERE or BUDDY base marks matching materials as DECK only in Material view with a non-zero base id. One case should set the evolution and experience base ids to different values, so that reading the wrong id shows up as a failure.